The persisted setting keys ("control_type", "cash", "garage_selected") are written as raw string literals in several scripts. A typo in any of them would quietly lose a saved setting. The keys should each be defined once and shared by every reader and writer.

In GameInfo, the ControlType setter saves the value with PlayerPrefs.SetInt under the literal "control_type" and then calls Save. On startup, after DontDestroyOnLoad, it reads the value back with GetInt under the same literal, falling back to PlayerControlType.Touch. The read and the write only stay in step because the two strings happen to match. StoreManager ("cash") and Garage ("garage_selected") follow the same pattern. I want one shared holder, PlayerPrefsKeys, with ControlType, Cash and GarageSelectedCar. Every call site will use those names instead of repeating strings.

The values must stay exactly "control_type", "cash" and "garage_selected". Otherwise existing saves would stop loading and players would fall back to Touch, StartingCash plus AddedCash and car 0. That is the key edge case, and a test should pin down that each constant equals the old literal. Along the same lines, the repeated speed multiplier 3.2f in IngameSpeedLabel and GarageGraph should move to Global.SpeedFactor. It must keep the same value so the km/h readouts don't change.